The battle, hub and kingdom test classes each carry their own copy of the same routine: start a fresh game, edit the saved progress of player-1, then start again on that edited database. These copies can drift apart. Every test class should use one shared way to begin from edited saved progress.

Right now BattleTests and HubTests each have a private StartWith(Action<JToken>). Both call Play.Start(), parse Play.Saved() into a JObject, pass db["game"]["users"]["player-1"] to the edit, then call Play.Start with the edited JSON. KingdomTests repeats those steps inline, except that it hands the edit the player's kingdom node. The natural home for this is the Play helper, because it already owns Start, Fresh, Restart and Saved. I'll add a public StartWith there, taking an Action<JToken> for the user node, and import Newtonsoft.Json.Linq into that file.

BattleTests and HubTests drop their copies and call Play.StartWith. KingdomTests keeps its own StartWith(Action<JObject>) signature so its call sites stay the same, but it becomes a thin wrapper that passes user["player"]["kingdom"] to its edit. The behaviour has to match exactly. The start is a plain Start(), so the user is still player-1. Running the existing tests unchanged should confirm that, for example UpgradeButtonsStopAtLevelAndKernelCap, which calls StartWith twice in one test.